The two style helpers in StyleFactory, CreateHeaderCellStyle and CreateBorderedCellStyle, name their workbook parameter `isw`. The name is unclear and reads like an abbreviation nobody can explain. It makes the methods harder to read and shows up in IntelliSense for anyone calling them. Please give the parameter a descriptive name in both helpers. Behaviour must not change, and the styles produced should be exactly the same as now.

Both factory methods take the workbook as `isw`. CreateHeaderCellStyle takes it as an IWorkbook and calls CreateCellStyle and CreateFont on it. CreateBorderedCellStyle takes it as an HSSFWorkbook and calls CreateCellStyle on it. The name says nothing about what the argument is, even though the type does. I'll rename it to `workbook` in both signatures and update every use inside the bodies. This is a pure rename. I'll leave the types alone: IWorkbook stays in the header helper and HSSFWorkbook stays in the bordered one. Widening the second to IWorkbook might look tidy, but it is a separate change with its own risks around HSSFColor usage, so I'm not doing it here.

The one thing that can break outside the file is callers that pass the argument by name, as `isw:`. Renaming a parameter breaks those at compile time, so I need to search the project for any named-argument uses before finishing. Positional callers are unaffected. The NoInlining attributes and the existing comments stay as they are. No new test is really needed. Existing tests that build header and bordered styles should still pass and show the same fill, font and alignment values, which is what I'd rely on to confirm nothing changed.